The mapping from the old single-value therapy mode variant to the newer flags type is hard to read in several places. Each spot casts both ternary branches to int and then casts the result back to the flags type, and the "no variant" default is written as a bare zero cast. The same pattern repeats in the V6 session info, the V5 span and value upgrades, and the DataModeSourceSpan constructor. I want these expressions to say what they mean while storing exactly the same values, so readers and reviewers can check the StandAloneCPAP and BipapWithVAutoSet remapping at a glance.

The SessionInfoV6 constructor that takes a TherapyModeVariant, and the upgrade path from the previous session info version, map the variant in one expression. StandAloneCPAP becomes TherapyModeVariantFlags.StandAloneCPAP, and every other value keeps its number. Today this is written as a cast to TherapyModeVariantFlags around a ternary whose branches are each cast to int. The default constructor, the cached empty SessionInfo, and the two shorter SessionInfo constructors that chain to the base all pass (TherapyModeVariantFlags)0 as "no variant". Nothing here is wrong in behaviour. It is just noisy, and the int round trip hides the fact that only one value is special-cased.

I plan to let each branch be the flags type directly. One branch names the flag member, and the other casts the incoming TherapyModeVariant straight to TherapyModeVariantFlags. Converting one enum to another with a direct cast keeps the underlying number, so the result is the same value the int detour produced. I also plan to write the zero default as TherapyModeVariantFlags.None. Before I rely on that, I need to confirm that None is defined as zero in the flags enum. I also want to check that both enums use the same underlying type. If one were wider than int, the old int casts could have truncated where a direct cast would not, although probably both are int. I am choosing the named member over `default(TherapyModeVariantFlags)`, because None reads as intent when a reader scans a call site with eleven arguments.

The same double-cast ternary appears in other places that should change in step. These are the V5 span upgrade and the V5 value upgrade, which remap BipapWithVAutoSet to BipapWithVAutoSetModeFlag, and the DataModeSourceSpan constructor that takes a TherapyModeVariant. I will give them the identical shape so the mapping looks the same everywhere. The V5 reader also has a redundant (double) cast around ReadUInt32 passed to TimeSpan.FromSeconds. The uint converts to double implicitly, so dropping that cast changes nothing, and the whole-second truncation that its comment describes stays as it is.

For edge cases, a variant value with no matching flag name still passes through by number, exactly as before. That includes values above whatever the flags define. StandAloneCPAP and BipapWithVAutoSet stay the only remapped values, and the comments that say so stay accurate. I am deliberately not switching to a lookup table or a helper method. That would move the one-line rule away from the comments that document it, and it goes beyond a readability cleanup.

Tests should pin down the mapping itself. Constructing SessionInfoV6 with StandAloneCPAP should yield the StandAloneCPAP flag. Another variant value should yield the flags value with the same number. An upgraded previous-version session should match the constructor's result. SessionInfo.Empty and the short SessionInfo constructors should report a ModeVariant equal to zero. The matching V5 span and DataModeSourceSpan tests should check that BipapWithVAutoSet becomes BipapWithVAutoSetModeFlag.